A button keeps reacting to presses and clicks on its tk2dUIItem even after the button component is disabled, so a disabled button still fires. A disabled button should ignore its item entirely and respond again, exactly once per click, when re-enabled.

Right now the button looks up its tk2dUIItem (via GetComponent when none is set) and, in that same early setup, attaches itemDown, itemUp and itemClick to the item's OnDown, OnUp and OnClick. It probably detaches them only in OnDestroy. So the handlers stay live for the whole life of the object, and turning the component off has no effect on input. I could check an enabled flag inside each handler. Instead, I tie the subscription to the component's own lifecycle: subscribe in OnEnable and unsubscribe in OnDisable. That keeps the handlers clean, and the same pattern fits the new MoneyBar.

OnEnable runs after Awake, so uiItem is already resolved, and the null check still covers a missing item. Because the two calls pair up, repeated enable and disable cycles cannot stack duplicate handlers. Unity calls OnDisable before destruction, so OnDestroy can be left as an empty virtual hook for subclasses. Subclasses still need a look, though. The new methods are private, so any subclass that declares its own OnEnable or OnDisable would quietly bypass the subscription.

A test should disable the button, raise the item's click, and assert the handler did not run. It should then re-enable the button and assert exactly one call per click. It should also cover a button whose item is null.